Two control fields on the mDL check form have misspelled or inconsistent names. The label that shows the document's issue date is called labelIssueDataValue ("Data" instead of "Date"), even though its siblings are labelBirthDateValue and labelExpDateValue. The first column of the driving privileges list is named cpDPCategory, while every other column header uses the ch prefix. These names make the form code confusing to read and search. Please rename both so they match their neighbours, with no change to how the form looks or behaves.

Right now the designer file declares a Label named labelIssueDataValue and a ColumnHeader named cpDPCategory. The label shows the issue date. It sits at location 337, 96 with TabIndex 12 and placeholder text "01-01-2023". The column header is the first entry in listViewDrivingPriviliges.Columns, with Text "Category" and Width 100. Both names are simply wrong. "Data" is a typo for "Date", since the field holds mDLData.IssueDate and sits beside labelBirthDateValue and labelExpDateValue. The "cp" prefix breaks the pattern of chDPIssue, chDPExpiry, chCodes, chName and chValue. Nothing fails at runtime because of this. The cost is readability, and searches for "Date" or "ch" miss these two fields.

I'm fixing it as a plain rename to labelIssueDateValue and chDPCategory, kept exactly in step with the existing pattern. I could instead rename through the designer's property grid. It would produce the same edits, so the result is the same either way. I'm not touching the similar misspelling in listViewDrivingPriviliges or its SelectedIndexChanged handler. That name is wired to an event handler in the form's code, so renaming it reaches further, and it isn't what this task asks for. It stays as is.

Inside the designer file, each name appears in several places. There is the construction in InitializeComponent, the Controls.Add onto splitContainer1.Panel2 for the label, and the Columns.AddRange array for the header. Then come the property block and its comment banner, and finally the private field declaration at the bottom. For the label, the Name property string also changes to "labelIssueDateValue", so it matches the field name the designer expects. Every property value stays exactly the same: AutoSize, transparent BackColor, Arial 12 bold font, HighlightText fore colour, location, size, TabIndex and text. The column keeps its "Category" text and width of 100 and its first position in the AddRange array. So the form's layout and column order don't move.

Outside the designer file, the form's code-behind uses labelIssueDataValue in three places. One sets it to mDLData.IssueDate when data arrives. The other two clear it to "" in the two clear/reset paths, alongside the other value labels. All three have to switch to the new name or the project won't compile. I still need to search the whole project for any other use of either old name. That includes cpDPCategory, which probably has no code references beyond the designer, and any .resx entries keyed by control name.

One edge case is the Name string. Code that looks a control up by name, through Controls.Find or a string key, would stop finding it once "labelIssueDataValue" becomes "labelIssueDateValue". I need to check for such lookups before relying on the compiler alone to catch everything. Since the designer file is generated, I'll reopen the form in the designer afterwards to confirm it loads and keeps the new names.

As for testing, a clean build is the main check, because any missed reference is a compile error. Beyond that, a manual or UI test should confirm three things. The issue date label still fills in with the document's issue date after a read. It empties in both clear paths. The driving privileges list still shows "Category" as its first column at its usual width.